When the race scene is entered, nothing in the scripts starts the race. Only the race level sending StartRace by name does that, so the test helper has to send the message itself. The race should start on its own once the scene sets up, and the test should rely on that.

Today GameRaceSceneManager sets mPlayStatus to PlayStatus.Race_Start during setup and registers with the guide manager, but it never kicks off StartRace. The test's EnterAndStart makes up for this. It waits until the Race_SpeedWay road has two children, then calls SendMessage("StartRace") on the current scene manager's GameObject and waits for the Puppy - Order sprite to become active. A test that starts the race by hand hides the fact that the game itself does not. I'd rather have the scene manager run StartCoroutine(StartRace()) at the end of its setup than keep a name-based message that is easy to break.

Once the scene starts the race, the manual SendMessage in the test has to go. Otherwise StartRace would probably run twice. The test still waits for the two rivals on the road, and the order sprite check stays as the sign that play has begun. The doc comment should say the scene, not the caller, starts the race. I still need to check whether StartRace waits for the rivals itself. If it doesn't, an early start could race the spawn. The test should pin down that the order UI appears with no external nudge.